Games picked up from the Windows system game list can end up with an empty or blank name. Their executable's version resource has a description that is blank rather than missing. Manually added games already fall back to the file name in this case. Catalog entries should behave the same way, so every detected game gets a usable name.

The manual "Add game" handler in ActivityWindow reads FileVersionInfo.FileDescription. If that is null or whitespace, it falls back to Path.GetFileNameWithoutExtension. The comment there explains why: a version resource without a description yields an empty or blank string, not null. The system game list branch in WindowsGames.Catalog uses only `??`. So a blank description passes through as the game's name, and the entry shows up nameless. The fix is the same rule in both places.

Rather than patch the `??` in place and keep two copies, I'll move the rule into one static helper on WindowsGames that takes a path and returns the name. Catalog and the dialog will both call it. The dialog keeps its own 128-character cut, because that limit belongs to the text box, not to naming. A test should cover three cases: an executable with a real description returns that description; one with an empty or whitespace-only description returns the file name without its extension; and one with no version resource also returns the file name.